The test for the order screen checks that FrmNumPedido opens with an empty order-number box only in one special test. That test builds its own dialog handler and appends the number to whatever text is already in the box. I want every test that opens an order with F2 to confirm the box starts empty, so a leftover number anywhere in a session gets caught. The special test should become a plain call to the shared helper.

Right now ChamarPedido, the shared helper, queues a dialog handler that overwrites txtNumPedido.Text with the requested number, presses Enter, and sends F2 to the screen. Because it overwrites, a stale number left in the box would go unnoticed by every test that uses it. Only F2_SegundoPedidoDaSessaoAbreACaixaVazia checks the empty-box behaviour. It repeats the whole enqueue, F2 and Enter sequence by hand, saves the box text in a captured variable, appends "1001" with &=, and asserts emptiness after Executar returns. That is a lot of duplication, and it protects only the second-order-after-Limpar case.

I'll move the assertion into ChamarPedido. It will read the text box, Assert.Equal("", caixa.Text) inside the handler, then set the number and press Enter. Every caller then checks the empty-box rule for free, and the special test shrinks to two ChamarPedido calls with btnLimpar between them, plus its column check. The captured variable and the later assertion go away. The assertion fires inside the dialog callback, so a failure has to surface through whatever Executar and Dialogos do with exceptions. That probably already works, since other asserts run inside Executar, but it's worth a check. Other tests calling ChamarPedido now carry the extra check, and they should still pass if the form really opens empty.